When a live button runs a `call:` step with a `with:` argument that has a side effect, the argument is evaluated twice if it is not a list. For example, `call: $keep, with: @stream('log', 'hi')` makes the stream push happen twice, so the page would append "hi" twice. The argument should be evaluated exactly once, so live handlers behave predictably.

In the interpreter's `call` action, the argument array is built by evaluating `step.Companion.Value` and checking whether the result is a `List<object>`. If it is not, the code evaluates the companion expression a second time to wrap it as the single argument. For pure expressions this goes unnoticed. For `@stream(...)`, or anything else with an effect, the effect runs twice. I want one evaluation whose result is then dispatched. A switch expression on that result does this cleanly: a list spreads into the arguments and any other value becomes the only one. I prefer it to storing the value in a temporary because the whole statement stays a single expression, and the comment about lists versus single values still fits it. A missing companion still gives an empty array.

The test should show the side effect happens once. It should serve a page that imports a no-op `keep` function and has a button that calls it with `@stream('log', 'hi')`. It posts the live request with the page's state, args and route. Then it asserts a 200 response and an `X-KScript-Stream` header holding exactly one append of "hi" to `log`. A duplicated evaluation would show up there as two entries.